The coroutine generator classes inside windowGeneratorScript have short names like bpc, bpe, bpg, bpi, bpk and bpm, plus nested enumerators like bpn. The names say nothing about what the classes build. Doc comments such as "built by bpi" or "builds the row with boo" don't help a reader either, and tracing which class backs makeCPWindow, makeCTCard or the form shop window takes guesswork. Each generator and its enumerator should have a name that clearly ties it to the coroutine method it implements. Comments should use those names, and behaviour should not change.

Each coroutine on windowGeneratorScript, such as makeCPWindow, makeCPCard, makeCTWindow and makeCTCard, follows the same pattern. It creates a sealed Boo.Lang.GenericGenerator<object> subclass that stores its arguments. Then it calls GetEnumerator, which returns a fresh enumerator, so every enumeration starts from the same values. The logic is fine. The trouble is that the classes are named bpc, bpe, bpg, bpi, bpk and bpm, and bpm's enumerator is bpn. The same scheme runs through the sibling partial files: boo with bop, and boq with bor. Why they carry these names is unclear. What matters is that nothing links a class to the method that uses it, so a reader has to jump to each call site to find out what bpg does.

I'll name each generator after its coroutine plus "Generator": MakeOtherTopWindowGenerator, MakeCPWindowGenerator, MakeCPCardGenerator, MakeCTWindowGenerator, MakeCTCardGenerator and MakeFormShopWindowGenerator. Enumerators that currently have opaque names get the matching "Enumerator" suffix, for example MakeFormShopWindowEnumerator. The sibling files get MakeInfoWindow2Generator/Enumerator and MakeEventWindowGenerator/Enumerator. Several generators already nest a class simply called Enumerator, and I'll leave those alone. Inside its generator that name is already clear, and the qualified form, such as MakeCPWindowGenerator.Enumerator, reads well.

I considered turning these classes into plain C# iterator methods with yield return, since GetEnumerator plus a state-holding enumerator is exactly what the compiler would generate. That would be a real behavioural rewrite of every state machine, though. Field names like llh and lhv would also still need work. A pure rename carries no behavioural risk and gets most of the readability gain, so the deeper rewrite can come later. I'm also keeping the opaque field names such as llh, lhv and lia for now, to keep the scope tight.

Several places have to move with the rename. The first is every "new X(...)" inside the generator methods, including fully qualified forms like windowGeneratorScript.bpg.Enumerator. The second is every constructor name. The third is the callers that live in other partial files: makeCPWindow, makeCPCard, makeCTWindow, makeInfoWindow2, makeEventWindow and makeEventBunnerWindow. Doc comments that mention the old names need updating too, including the notes on makeInfoWindow2Old and makeEventWindowOld. bpc and bpm are declared partial, so any other partial pieces of those classes elsewhere in the project must get the same new name, or the compiler will treat them as separate types. I still need to search for those pieces, and for whichever methods construct bpc and bpm, probably makeOtherTopWindow and a form-shop coroutine.

There are edge cases beyond compilation. The classes are marked [Serializable], so I should check that none of them is ever serialized by type name into assets or saved state. As runtime coroutine objects they probably aren't, but renaming would quietly break anything that is. I should also search for string-based references, such as reflection or StartCoroutine by name, to "bpc"-style identifiers. Those would compile fine and fail at runtime. Finally, the new names must not clash with existing members or nested types of windowGeneratorScript across all its partial files.

Compilation is the main check: the project should build with no leftover references to the old names. Beyond that, a test should show that each coroutine still yields the same sequence as before. It should also show that calling GetEnumerator twice on one generator gives two independent enumerators that both start from the stored arguments, which is the contract the doc comments describe. A quick in-editor pass opening the CP, CT, info, event and form shop windows would confirm the rename changed nothing visible.